The operation-log categories in ZrLog have been reworked: several `LogTypeEnum` members now have new names. The account-number code in ZrCommon still uses the old account-set member, `帐套号`, so it no longer builds. Its delete, add and update paths must log under the account-set category by its current name.

In the same class, the save method's `catch` clause names a bare `Exception`, which probably no longer resolves to one type. It needs to mean `System.Exception` again. Failed saves must still return the error message text, not throw.

The account-number code builds its SQL statements into one list and runs them in a single transaction. Each of its three operations adds an operation-log statement to that list.
- Delete calls `ExecuteSqlTran` and returns true when more than zero rows are affected.
- Add and update each call `ZrLogFactory.GetSaveOperationLog` with `LogTypeEnum.帐套号`.

`LogTypeEnum` has been reorganised in ZrLog, and that member is gone. The account-set category is now `LogTypeEnum.帐套`. Other modules are moving to the new names in the same way, for example `系统设置` becomes `系统参数` and `用户登录` becomes `登录日志`.

I could ask for an old-name alias in the enum so this file stays as it is. I would rather point every call site at the current member so the categories stay one-to-one. Whether `帐套` keeps the same underlying value as the old member still needs a look. If the log table stores the numeric value, old and new account-set entries should still group together.

The save method catches `Exception` and returns `ex.Message`, and returns null on success. The bare name is probably ambiguous now, since another file adds a `using Exception = System.Exception` alias. This file has only one catch, so I will qualify it inline as `System.Exception` rather than add an alias.

Everything else stays as it is:
- the log text, which `EscapeSql` escapes;
- the outer `string.Format` call, which gets no arguments;
- the SQL statements themselves;
- the null-on-success contract.

A test should check that adding, updating and deleting an account number each write a log row with the account-set category and the expected text. It should also check that a failed save returns the exception message instead of throwing.